The test suite repeats its fixtures. The Format 2.0 tubing catalogue text sits inline in the catalogue-loading test. The load-prompt tests keep their own temp folder, data-path helper and service setup, copying what the file-menu tests already have. I want one shared copy of each, so fixture changes happen in one place.

Today LoadsFormat20CatalogueAndSetsTheBoomsDefaultTube builds its catalogue from an inline raw string. It holds the header line, a 6061-T6 section with two round tubes, the first carrying a part with SKU A-1000-058, and a 6063-T832 section with one square tube. Other catalogue tests probably want the same text, so I'll hoist it to a class-level member and have this test pass that member to Write. The content must stay exactly the same, including the lb/in³ units and the trailing blank line, or the parse and default-tube assertions could drift.

AntennaFilePromptTests repeats the temp folder, Dispose, Data and NewService setup that AntennaFileTests needs too. I'll make AntennaFileTests partial and fold the prompt tests into it, dropping the copies. I still need to confirm AntennaFileTests supplies an equivalent NewService that copies files-tubing.ymt and loads it, since the prompt tests rely on it. Their temp folder becomes the "designs" one. I'll turn the prompt file's summary into a plain comment so the partial class has only one doc summary. The existing tests, unchanged in what they assert, are the check.